The alarm raise path in the default alarm service works correctly, but its local variable names mislead. The value it returns is always held in a variable named for the "existing" alarm, even when a new or escalated alarm was just created. The variable that decides whether the linked alarm action goes to the PLC has a name about being added to history. Readers misjudge when actions fire. I want names that say what each value is for: the snapshot returned to the caller, and the snapshot of a newly raised alarm. Behaviour must not change.

Today the raise path declares two nullable snapshots before taking the write lock. In the branch where an active alarm already exists at an equal or higher level, it only bumps UpdatedTime and clones the existing alarm into existingSnapshotOutput. In the branch where the alarm was cleared recently, within ActiveRaiseDedupWindowMs, it returns the recent cleared snapshot the same way, so that lower layers do not retry resetting interlocks. In the remaining branch it builds a new alarm, logs it, clones it into addedToHistorySnapshotOutput, and assigns that same clone to existingSnapshotOutput. After the lock is released, the code calls SubmitAlarmAction only when addedToHistorySnapshotOutput is non-null. It then returns existingSnapshotOutput with a null-forgiving operator.

The trouble is naming, not logic. existingSnapshotOutput is the method's result in every branch, including the one where nothing existed before. addedToHistorySnapshotOutput really acts as the "this call raised or escalated an alarm" signal that gates the PLC action, which is what the comment right above the submit says. I'm renaming them to resultSnapshot and raisedSnapshot. A larger restructuring, such as returning a tuple or a flag, would move the gating logic around for no gain. A pure rename keeps the lock scope, the branch order and the single clone shared between the two variables exactly as they are.

The edge cases I have to keep intact: the escalation case, where an active alarm exists but the new level is higher, still falls into the else branch and submits. The dedup branch still returns the cleared snapshot without submitting. Every branch still assigns the result, so the null-forgiving return stays valid. Nothing outside the method sees these locals. In the alarm management view model, BuildAlarmOccurrences has the same kind of problem: activeStartRecords actually holds alarm IDs, not records. I'm renaming it to activeAlarmIds in the same pass.

Since behaviour is meant to be identical, tests should pin what the names now describe. A first raise returns a snapshot and submits one action. A repeat at equal or lower level returns the existing snapshot and submits nothing. A higher level submits again. A raise inside the dedup window after a clear returns the cleared snapshot and submits nothing.